The worksheet reader is one partial class spread over many files, and it does not build cleanly. Several of its parts each declare the same private fields, such as the current worksheet, the current column index and the conditional-format state. Some files also import namespaces that are duplicated, unused or unresolved, and the name NamespaceDefinitions is ambiguous. The goal is for each member to be declared once and every import to resolve, with no change in how workbooks are read.

This file holds part of the worksheet part manager, which is probably the same partial ObjectModelWorksheetPartManager class as the sibling files. It declares _currentColumnIndex, _sharedFormulas, _parsedNormalFormulas and _worksheet. Other parts of the same class declare _worksheet, _currentColumnIndex, _conditionalFormatInfo and _needsFullRecalc again. That is a duplicate-member error, because partial declarations share one member set. I will remove the copies here and keep one declaration of each field in a single part. I still need to confirm that _sharedFormulas and _parsedNormalFormulas, which appear only here, are declared in exactly one other part; otherwise the formula and inline-string code will stop compiling. I considered renaming the fields per file instead, but every part reads the same reader state, so splitting it would quietly break the shared behaviour. The file's usings are also stale. Excel2007.Shared is imported twice, and Serialization.XLS, Excel2007.XLS and OfficeOpenXml.Computation probably do not resolve or are unused, so I will drop them.

The other issue is the identifier NamespaceDefinitions. Files that import both OfficeOpenXml.Excel and its NamespaceDefinitions child, alongside our own serialization namespaces, can resolve that short name two ways. I will add a using alias that pins it to Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions, here and in the sibling part managers. The same cleanup applies to stray usings and duplicate fields in those files, including the duplicated LoadCfRuleElement2009 handler, which should also exist in only one part. The real test is that the project compiles. Beyond that, an existing round-trip load of a workbook with shared formulas, data validation, conditional formats and autofilter sort state should produce the same object model as it does now.